The test files prefix their comments with labels such as "J25:", "J28:", "J29:", "J30:", "J31:", "J32:" (and "J3", "J7, J8", "J18–J22" and so on elsewhere). None of the code defines what these labels mean, so a reader cannot look them up. The comments should describe only what each test covers, in plain words, so they stay understandable without outside context. Production code has a similar leftover label, "V53-1", which should read just "V53" like the method it annotates. No behaviour should change.

Every comment above a [Fact] in this test class opens with a "J" number, for example "J25: home labels per state…" and "J32: the 使い方 page lists the steps…". The rest of each comment already says what the test checks: the home workflow buttons, the release center gates and fix sprint, the repair session, the RC seal and archive, the start guide checklists, and the guide page symbols. The J numbers point to some outside list that the code never defines, so they add nothing and will drift out of date. I am removing the prefix and keeping the description exactly as written, including the Japanese button labels, because those are the names a maintainer sees in the UI.

Renumbering the labels or explaining them in a header would mean keeping an index that nobody uses, so plain removal is the better option. The same cleanup applies to the sibling test files, which use comments like "J5 + J6:", "J11, J13, J15:", "J18–J22:" and an inline "J10, J21, J22:" inside a test body. I need to catch that inline one as well, not only the comments right above [Fact]. In MainForm, "V53-1:" becomes "V53:" so it matches the ProjectStateKeyV53 naming. I should not touch the V-suffixed identifiers, because they are real names in use.

Only comments change. No method names, assertions or control names change, so no new test is needed. Building and running the existing suite is enough to confirm nothing else was altered. A quick search for "// J" and "J\d+:" across the tests should come back empty afterwards.